In the Costs Comparison screen, selecting the last row of the example batch sizes matrix leaves the costed BOM menu entry disabled, even when the item, revision and cost category are set. Every valid row, including the last, should be able to open the costed BOM.

The handler treats eventInfo.Row as 1-based and converts it with SetCurrentLine(selectedRow-1). The guard, however, rejects selectedRow >= ExampleBatchSizes.Count. With three entries, rows 1 and 2 pass and row 3 fails, so the last line can never become current and SetCostedBomMenu(form, false) runs for it. This is an off-by-one: once the index is shifted to 0-based, the highest valid 1-based row equals Count. The fix is to reject only rows above Count. I don't want to change the -1 conversion, because the comment and the SetCurrentLine call already agree on that mapping.

The same check appears in another handler that reads temporaryData.ExampleBatchSizes. That one needs the same bound, and its comment has to stop saying the last entry is excluded. Row 0 or less must still be rejected. A test should cover a collection of 3. Row 3 should select line 2 and leave the menu to the batch-size check that follows. Rows 0 and 4 should disable the menu. An empty collection should disable it for any row.